The carrier, plane and equipment tests call the windows' click handlers directly, such as the upgrade, cure, sell, deploy, make, remake, resolve and craft handlers. That skips the buttons a player presses. A button that is wired to the wrong handler, not wired at all, or that fires while disabled would still pass. The tests should press the real buttons the way a player does. Where a button is disabled, a test should confirm the press is refused and that no request reaches the server. This keeps these tests in line with the other suites, which are moving the same way.

Right now most steps in these tests call a handler straight on the component. Examples are items[0].OnClickUp(), ui.CVListObj1.OnClickCure(), OnClickSell() and OnClickDeploy(), deploy.ClickOK(), ui.ClickChipBtn(), ClickPlaneBtn() and ClickMaterialBtn(), make.ClickMake(), win.Airinfo.ClickRemake() and ClickResolve(), and making.ClickCraft(). Each proves that the handler behaves. None proves that the button on screen reaches it. The plane, chip and material tabs are a good case: the test would stay green even if Buttons[1] opened the wrong tab.

So I want each of these steps to go through UICamera.Click on the actual button object. Where the component exposes the button, I use it directly: UpBtn, OKBtn, MakeBtn, RemakeBtn, ResolveBtn, and the AirPlaneUI.Buttons array with plane at 0, chip at 1 and material at 2. The carrier list row and the equipment making window don't hold references to their buttons. There I look the child up by name with transform.Find, using "CureBtn", "SellBtn", "DeployBtn" and "CraftBtn". That ties the test to the hierarchy's names. I accept that, because a rename then fails loudly at the Find instead of hiding a broken button. I could add fields to those components just for the test, but the other suites already use the find-by-name form for things like "CloseBtn" and "UseBtn", so I stay consistent with them.

The disabled cases change meaning, and they need the most care. In the chip test, the second make used to call ClickMake() on a disabled MakeBtn and then check that tip -19201 appeared. That exercised the handler's own guard, which a player can never reach through a disabled button. With a real press, the right check is that the click is refused: UICamera.Click returns false. After that, the C2S_BATTLE_PLANE_MAKE count must still be 1. Once the tip assertion goes, the tips list in that test has no use, so it goes too. The resolve case works the same way. ResolveBtn is asserted not enabled, the click on ResolveBtn should return false, and the C2S_BATTLE_PLANE_RESOLVE count must stay at 1. The academy tests probably want the same treatment for their disabled research button.

Some calls stay direct for now. These include box.OnClickAgainOkBtn(), ui.OnClickRight(), the remake window's ClickRemakeBtn(), AirResolveClick(), forge.ClickNormalCraft() and making.SelectRecipe(). They are confirm steps inside pop-ups or selection setup rather than the buttons this task is about, and they still need a look later.

Ordering matters in a couple of places. In the deploy flow I still click a slot first so the choice label shows "Plane 2001 name", and only then press OKBtn. In the chip flow I switch tabs through the buttons before reading PlaneGrid or ChipGrid. Since the tab click is now the thing that populates the grid, a miswired tab breaks the read right away.

The tests should pin down, for every enabled path, that pressing the button sends the same request as before, with the same key and value: skill key 7, make value 60001, remake and resolve value 501, and the arrange request after deploy. For every disabled path, they should pin down both that the click returns false and that the request count does not grow.